Three problems in the character panel. Stepping the growth values by 0.1 several times drifts, so the panel's limits stop holding: a total that should already be 5 can accept another increase, and the 0.5 floor per stat misfires. Confirming the weapon dialog without picking a weapon unequips the hero's current weapon. In the level-up window, a second level-up spends stale preview values rather than starting from the new level. Reopening the window can also spend a book choice left from an earlier opening. The limits, equipped weapons and experience books should behave as the panel shows.

Growth first. OnChangeGrowthSucc adjusts strengthGrowth, agilityGrowth or intelligenceGrowth with plain += 0.1 or -= 0.1 on a double. The panel then gates an increase on the three values summing below 5. Binary fractions make a chain of these steps land just off the decimal. Take the starting values 2, 2, 1, then two int-, one str- and three agi+. The sum should be exactly 5 and show "总成长值超过5！". If it comes out a hair under, another str+ gets through. The 0.5 floor, with its "单项属性成长值不能小于0.5" warning, has the same trouble. I'll keep each stored value rounded to one decimal with Math.Round(…, 1) when the success message is applied. I'll also round the sum before comparing it with 5. Adding an epsilon to every comparison is the other option, but it scatters the fix across all the checks. Rounding at the single place values change keeps stored and displayed values identical. The floor check probably benefits without further edits, but I still need to confirm how it compares.

Weapon next. ChangeWeapon sends ChangeWeapon whenever chooseWeapon differs from the equipped id. The doc comment even says a null choice is sent because null differs from a weapon. So opening the dialog and pressing Confirm without a selection strips the hero's weapon. The condition should also require chooseWeapon to be non-null, and the doc comment should say so.

Level-up has two causes. First, the handler sends ChangeLevel and ChangeExperence from the level_Local and exp_Local it captured. The comment admits these are the last preview values, not recalculated. After one level-up, the next one has to start from the hero's new level and experience, so the preview must be rebuilt from CharacterManager's values once the first completes. Where that rebuild fits, probably near the book-count refresh, needs a look. Second, opening the window resets count to 1 but leaves the LevelupButton listeners in place. A tier chosen before closing therefore stays wired and gets spent at the next opening. Clearing the listeners with RemoveAllListeners on open means the button does nothing until a tier is picked in the current opening. The comment above the stored-values sends should describe the new behaviour.

Tests. The hero record needs Item_Experence_1=3 so Char2 has a second tier of book to spend. For growth, each click should wait for the server's reply before the next, because the panel's values change only then. The test should walk the exact sequence above and check both warnings. After the refused int- and some idle frames, IntGrowth should still read "(+0.5)". The stored Char1 record should read 1.9, 2.3, 0.5 for the growth values.

For the weapon, a test should confirm the dialog with nothing chosen. After waiting, both the server record and unlockedcharacter[0].Weapon should still hold Bow_1. The existing swap to Sword_1 then runs as before.

For level-up, Char2 spends one Item_Experence_1 and the game state is awaited. The window should show 2 books left and a count of 1, and the level label should match a second GainExperence from the new values. A second click should leave the server with that level and experience and one book remaining. Finally, the test presses Plus, closes, reopens and presses LevelupButton without choosing a tier. Neither the book count nor Char2's record should change.